The action pad frame block subscribes to its runtime object's PropertyChanged in its constructor. It can throw when there is no runtime object yet. When the runtime object is swapped, the old object keeps the block's handler and the new one never gets it. That means stale updates and missed updates. The block should always listen to exactly its current runtime object, once.

Right now the constructor does `RuntimeObject.PropertyChanged += RuntimeObject_PropertyChanged` without checking for null, so a block built with no runtime object fails at that point. OnChangingRuntimeObject calls the base, then sets the Url port from newObject. It never moves the subscription, so after a swap the block keeps reacting to the old object and never hears from the new one. OnDestroy is supposed to detach. Probably it only detaches from whatever RuntimeObject is at that time, so the old object keeps the block alive.

The constructor will subscribe only when RuntimeObject is not null. In OnChangingRuntimeObject I unsubscribe from oldObject and subscribe to newObject. I'm using a remove-then-add on the same object rather than tracking a flag. That way a double call, such as the constructor and the change hook both hitting the same instance, cannot add the handler twice. OnDestroy still needs a check that it detaches from the current object.

Tests should cover three cases. Constructing with a null runtime object does not throw. After a swap, a change on the old object has no effect and a change on the new object is handled. Setting the same object twice produces a single handler call per change.